Organization, Facility and Location are separate subject types today, though other parts of the system mean Business and Building by them. They should name the same types, so that records, labels and category text agree whichever name a caller uses.

In ESubjectType, Organization, Facility and Location are distinct members. This test asserts that Organization's label is "Organization". I want them to be aliases, the way Subject already equals Person: Organization maps to Business, and Facility and Location map to Building. Once that holds, Organization's label is Business's label, so the assertion no longer says anything useful. I'll swap it for a member that keeps its own label, Vehicle. The Building/"Real Estate" check and the pick-list expectations stay as they are, which confirms the aliases don't add entries to the list.

The catch is that ToString() on a value with several names returns whichever name .NET picks. So the data-access and data-service code that builds Type and Category text needs a stable member name instead. Stored SUBJECTTYPE integers for the old members still need a look. A test should probably pin down that the name of Business is stable.